The capability getters for maximum inputs, outputs and presets use throwaway names like `tt` and `t`, and copy the value through an extra local for no reason. This makes simple code harder to read and review. Part of a wider cleanup of cryptic local names, the getters should read clearly and behave exactly as they do now.

Each of the three getters sets a local `tt` to 0. Inside a try it reads the value into a second local `t` and copies it into `tt`. An empty catch swallows any exception, and the getter returns `tt`. For max inputs and outputs the value comes from `nVRm.__MaxInput_Get()` and `__MaxOutput_Get()`. For presets it comes from `nVRs.TypeList[nVRs.TypeSelected].MaxPreset`. A missing driver or an out-of-range index leaves the result at 0. The intermediate `t` does nothing, and the names say nothing about intent.

I'll rename `tt` to `result` and assign the call straight to it, keeping the default of 0 and the empty catch. The zero fallback is the documented behaviour, so I won't change the error handling, which would be a separate decision. The assignment only happens if the call returns normally, so the throw path still yields 0. A test should check that each getter returns the underlying value when it succeeds, and 0 when the driver call throws or the selected index is out of range.